The SQL audiology data code that looks up instrument and earmold images refers to a both-ears side value that the Side enum probably no longer has under that name, so it likely fails to build. It should build again, and both-ears requests should still find the both-sides picture.

In both image lookups, the code checks whether sideOfImage is Side.RightAndLeft. If it is, instrumentImageMapSide becomes 2, which the SQL table reads as "both sides". Any other side goes to the single-side picture, so left and right share one image. The both-ears member of Side is probably called Binaural now, so the comparison names a member that likely does not exist. The fix is to compare against Side.Binaural in both places and keep the mapping to 2 exactly as it is. I could add a RightAndLeft alias to the enum instead, but two names for one value is worse than correcting the callers.

The comment above the first check still says RightAndLeft and should probably be reworded so it matches. The other compile fixes in this SQL code, such as the static call to UseIICinProductSelectionName, probably belong to the same effort to make the project build. A test against a SQLite catalog should check three things: a Binaural request returns the row stored with side 2, and Left and Right requests both return the same single-side image.